When placeholder info is read from native memory, the FileIdentity byte array comes back with the right length but is always all zeros, for both the basic and the standard info shapes. Callers need the actual identity bytes the sync provider stored, so they can match placeholders to their own items.

In both readers, the basic and the standard one, the code marshals the fixed-size struct from ptr and copies FileId and SyncRootFileId. It then allocates info.FileIdentity with FileIdentityLength bytes and returns without filling it. The identity is a variable-length blob placed after the fixed fields in native memory, so struct marshalling never carries it over. That is why callers see zeros. The fix is to copy FileIdentityLength bytes from ptr plus the blob's offset into the array. The offsets are _fileIdentityBasicOffset and _fileIdentityStandardOffset, and I am assuming those fields already exist and are computed correctly. That is worth confirming, for example that they come from Marshal.OffsetOf on the right field.

Marshal.Copy with IntPtr.Add keeps this in managed code. It avoids unsafe pointers and a second struct definition. When the length is zero, the copy does nothing and the result is an empty array. A test should round-trip a known identity, something non-zero and several bytes long, through both the basic and the standard paths and check the bytes match exactly.